Contrast autofocus finds the best focus but never moves the lens there. After a run, the lens stays wherever the last fine-sweep step put it. Callers then have to set the focus themselves, or they end up with a blurred image. When autofocus finishes, the lens should sit at the focus it reports.

Right now the service does a coarse sweep over the whole range. It then does a fine sweep of one coarse step around the sharpest coarse point and fits a parabola to the top of that sweep. `FitPeak` hands back `bestFocus` through an out parameter. The method wraps that value in `AutofocusResults` and returns, but nothing drives the lens to it. The lens is probably left at the last point `Sweep` set, which is the upper end of the fine range. I'll call `parameters.SetFocus(bestFocus)` right after the fit and before returning. The parameters already carry the callback the sweeps use to move the lens, so every camera kind gets this behaviour without any change at the call sites. The class summary should also say that the lens is left at the vertex.

The fitted vertex may fall between sweep samples, which is fine, since the setter takes any value in range. I still need to check whether `FitPeak` can place the vertex outside `MinFocalPower`/`MaxFocalPower`, in which case clamping matters. The region test for the basic camera should assert that the board's `FocalPower` equals `results.BestFocus` exactly once the run is done. Its doc comment should also say that the lens ends at best focus.